The other-station I/O signal allocation screen in the assistant misbehaves in several ways. The input grid view gets the wrong view model, so it does not show or edit the allocation it was just set up for. Reading the two customize-allocation nibble switches can leave both entries sharing one object's values. Rebuilding the screen clears the input grid but leaves the old output grid behind. Writing the allocation type zeroes every other digit of the parameter. The screen should show the right data, rebuild cleanly, and change only the intended digit.

When the other-station input allocation is built, the code constructs _signalAllocateAndMonitorViewModel with IOInGridView and many models, then binds IOInGridView.ViewModel to _iosignalInputGridViewModel. The view ends up attached to a different view model from the one made for it, so the grid shows that model's state instead of the new allocation/monitor logic. The binding should be _signalAllocateAndMonitorViewModel.

In the nibble-switch reads for PRNBL_CUSTOMIZE_ALLOC and PRNBL_W_CUSTOMIZE_ALLOC, each read that leaves nibbleInfo non-null fills alloctype.index, keta and value from nibbleInfo. Nothing creates a fresh instance before this. If IOALLOCATIONTYPE is a class and the result is stored in a collection (probably so), the second read overwrites the first entry through the shared reference. I create a new IOALLOCATIONTYPE inside each null-checked branch. If it turns out to be a struct this costs nothing and is still correct. The clear step is similar. A comment explains that setting InputGrid to null lets the getter make a fresh collection, so Insert at indexes 0 and 1 works again. OutputGrid is filled the same way and needs the same reset, or a rebuild keeps stale views or fails on insert positions.

The write path shifts val left by digit*4 and passes that as the whole parameter value to AssistantChangeAxisVal. The comment even says every other digit becomes 0, which wipes unrelated nibbles of that parameter on the station. I could narrow the write to a single digit, but that API takes a full value. Instead I read the current value with AssistantGetParameterInfo(CmpID, prm_id), clear the target nibble with ~(0xf << shift), and OR in the rest. If the lookup returns null I fall back to today's behaviour, since there is nothing to merge. The comment gets updated to match. val is 0 or 1 here, so the shifted value stays inside the nibble.

A test should write digit 2 against a parameter such as 0x1234 and expect 0x1134 for val 1 and 0x1034 for val 0. It should also check that two nibble reads yield two distinct allocation entries, and that a clear followed by a rebuild leaves fresh, empty input and output grids before insertion.